The playback wrapper around the Windows Media Player control in JalreLor is harder to read than it should be. It has throwaway locals, a variable named `temp` that actually holds a bitrate, and a redundant cast in the seek routine. I want these spots tidied so the code reads clearly. Opening, closing and seeking must behave exactly as they do today.

Right now, opening a file assigns `m_pPlayer.URL` and then copies `currentMedia` into a local `pMedia`. It also creates a local `sempty` set to `string.Empty`, only so it can pass it as both arguments to a single `setItemInfo` call. Close copies `m_pFSOccupation` into a local `pFileStream`, null-conditionally closes it, and then nulls the field. None of these locals adds anything, so I'll call through `m_pPlayer.currentMedia` and `m_pFSOccupation` directly. Close runs on a single path with no intervening assignment, so reading the field directly gives the same result. Using `currentMedia` directly is probably the same object the local held, because `URL` is assigned right before and nothing else runs between the two calls.

The VBR branch parses the "Bitrate" item into `temp`, which I'll rename to `bitrate` so its meaning is obvious. The division by 1000 stays. In the seek method, the explicit `(double)` cast on `_time` is redundant, because dividing by the double literal 1000.0 already promotes the operand. Nothing else needs to change. A quick check should confirm that open still sets `vbrDuration` and `vbrAverage` the same way, that seeking to a given millisecond lands at the same position, and that close releases the occupation stream.